The obstacle and coin spawning code in RoadController is hard to follow because its variable names say nothing about what they hold. Examples are dZvalue, BZvalue and CZvalue for lanes, subtractFactor for a count of obstacles on the tile, and randomState1/randomState2 for the range the lane fillers are drawn from. One variable is even called yPosition although it is used as the z coordinate. There is also a counter that does nothing and a nested ternary that hides a simple condition. I want this section readable for the next person who tunes difficulty, with spawning behaviour exactly unchanged.

In the tile-spawning loop of RoadController, each obstacle gets an x offset inside a moving window. It also gets a lane drawn as an integer from 1 to 3 and stored in dZvalue. Once at least two obstacles exist, the code reads the lanes of the last two back from their z positions (4, 0, −4) into BZvalue and CZvalue. If both match the drawn lane, the lane is redrawn so that three in a row never share one. Type 4 obstacles go high in the drawn lane, and two fillers fill the other lanes. The fillers are picked from an index range that depends on difficulty, held in randomState1/randomState2. subtractFactor counts how many obstacles were placed on this tile. The coin loop later looks back that many entries in obstaclesList to keep coins out of obstacle paths.

Nothing here is functionally wrong. The problem is that the names hide the logic. The comments have to explain what dZvalue and subtractFactor mean, which is a sign the names should carry that meaning. In the plain-obstacle branch, the variable yPosition is passed as the z argument to Vector3, which actively misleads anyone reading it. In the coin loop, sum is declared and incremented every iteration. I check the rest of the method to make sure nothing reads it, and if so it can go.

I rename by role, not by letter. dZvalue becomes lane, BZvalue becomes lastLane, CZvalue becomes laneBeforeLast, and subtractFactor becomes obstaclesOnTile. The pair randomState1/randomState2 becomes fillerMin/fillerMax, and state1/state2 become filler1/filler2. yPosition becomes zPosition. That name is already used inside the type-4 branch, but the two live in sibling blocks of the if/else chain, so there is no scope clash. The separate declaration and assignment of the counter collapse into one initialised declaration. With the new counter name, the comment near the coin loop can shrink to a short pointer, because the name now says it counts obstacles on the tile.

The notInPath expression is a nested ternary of the form "a ? true : (b ? true : false)". That is exactly "a || b" with the same short-circuit order, so I rewrite it as an or. I considered going further and pulling the repeated obstaclesList[obstaclesList.Count - (1 + j)] lookups or the lane-to-z switches into helpers. That would change the shape of the code more than a naming pass should. It would also make it harder to confirm equivalence at a glance, so I leave the structure alone.

The main risk is silently changing behaviour. Every Random.Range call has to keep its arguments and its order, or seeded runs will diverge. No arithmetic may change: the window updates, the Mathf.Clamp bounds, the 1.7f and 0.12f heights, and the switch cases all stay as they are. Each rename must cover every use. A missed dZvalue inside the type-4 z switches would fail to compile, but a missed counter increment in one branch would not, so I confirm obstaclesOnTile is incremented by one in the plain and earlier branches and by three in the type-4 branch, matching the old counts. Removing sum is only valid if it is truly unread.

A useful test seeds UnityEngine.Random and generates several tiles at each difficulty tier. It records every obstacle's prefab, position and the coin positions, and asserts the sequence is identical before and after this cleanup. It should include a case where the last two obstacles share a lane, so the redraw path runs. It should also include a type-4 placement, so the filler range and the count of three are exercised.